The infinite dungeon stage info screen is out of step with the rest of the UI code. Its ticket purchase reply is checked against a success value that the other screens no longer use. Its reward package lookup and stage-clear check do not match the calls the managers expect. The reward check mark should reflect the player's currently selected tree, and the screen should refresh after a successful ticket purchase.

The handler has three problems. `OnReciveBuyTicket` compares `LastPacketResult` to `ePacketResult.SUCCESS`. The other handlers (shop, roulette, secret shop, world map) are being moved to `ePacketResult.PACKET_RESULT_SUCCESSED`, so this one should match. Otherwise the refresh after buying a ticket probably never runs, or the file fails to build. `GetPackageItem` is called with only `STAGE_FIRST_REWARD_ID`, which probably no longer fits the manager's signature. I'll pass `null` for the second argument because this screen has no extra context to supply. The reward check sprite asks `STAGE_INFO.IsStageClear` with `REWARD_GROUP.NONE`. That value is not tied to the player, so the sprite does not follow the player's selected tree. I'll pass `User_Instance.SelectTreeIndex` from `GetSelf()` instead.

I'm keeping the fixes to these call sites instead of adding a shared success helper. Every other handler compares against the enum directly, and this file should follow the same pattern. The early return on failure stays as it is. Some things still need a look: whether `IsStageClear`'s second parameter really takes a tree index, and whether passing `null` to `GetPackageItem` is handled. A test should check three things. A successful ticket purchase triggers `_Refresh`. A failed purchase does not. The check sprite's active state follows the selected tree index.